Doc comments in the UI code for the king's mood display still carry requirement and risk tracker IDs in parentheses, such as RSK-37 and RSK-26. These references mean nothing to someone reading the code. Remove them so the comments read as plain explanations, and leave behaviour untouched.

In KingMoodLossPopup, the class summary ends with "(RSK-37)". It describes the head-loss label that rises beside the king's devotion and then fades. The summary on Track ends with "(RSK-26)". The comment text already explains the intent: the rising label moves from the same number that is being cleared. So the IDs add nothing for a reader, and they point at documents that are not part of the codebase. I'll cut the parenthesised tag in each place, along with the space before it in the class summary, and keep the Korean wording and the sentence-final period.

The same cleanup applies to KingMoodGauge, which has SRS-45, SRS-48, SRS-105, RSK-28 and SRS-17. Other UI files probably need it too. I'll search for the "(SRS-" and "(RSK-" patterns so none are missed. Because the edits only touch comments, no test is needed. A compile is enough to confirm that no comment delimiters were broken.